Several tests in the HauptTests suite handle dialogs and windows that a call opens, often modally, by writing the same poll-then-act-then-close timer code by hand each time. The copies differ in small ways: one stops and calls Single without checking for null, and others use a different interval. This makes the tests noisy and the pattern easy to get wrong in new tests. Wanted: one shared way for a test to say "when this window appears, do this with it, then close it." Each test should read as the single step that matters, and the tests' observable behaviour should stay the same.

Today each affected test builds a System.Windows.Forms Timer, hooks Tick, looks for a window, stops the timer, does its work and closes the window, and only then starts the timer. This has to happen before the blocking call (the EntryPoint invoke, Klicken, or Taste(Keys.F1)). The blocking call runs a message loop, and the timer's ticks fire inside that loop. That is the only way to reach a modal window or the main Haupt window started through Main. The startup test uses a 300 ms interval and calls Single() on its first tick with no retry. If Haupt is not yet in Application.OpenForms, that throws rather than waiting.

I put the pattern into a generic helper in the shared base, Sobald<T>(finden, tun) where T : Form. It polls every 200 ms. When finden returns non-null it stops, runs tun, then closes the window. The helper always does the closing, so callers lose their explicit Close calls. The startup test switches from Single() to SingleOrDefault() so that a null result means "not yet" and the timer keeps polling. The message-box test reduces to setting gemeldet. The F1 test keeps only the PropertyGrid edit. I could have made tun responsible for closing, but every caller closes, so centralising it removes a step that is easy to forget.

Some details need checking. tun runs before Close. The settings test depends on that, because the grid change has to be in place when the Einstellungen window closes so that F1's handling applies it. The startup test reads Leiste and Knöpfe before Haupt closes, and the order is the same there. The shared helper spells out System.Windows.Forms.Timer to avoid a clash with other Timer types. The tests probably rely on a using for that namespace already. The timer is never disposed, which matches what the tests do now.

The assertions do not change: the screen width and button texts at startup, gemeldet being true with an empty title, and the button width after F1. They are what pin down that the refactor keeps each test doing the same thing. A hang would show that a window never appeared.